The HTML content module's page fails to render when the portal has no WebPortalSetting, or when the portal setting service returns some other type. The page should still render with its content, and the home page URL and news logo fields should simply be left empty. A missing or unexpected portal setting should not break the module.

Right now the view component awaits GetPortalSetting for the current application id and uses an `as` cast to WebPortalSetting. That cast gives null when the result is absent or of another type. The existing comment already notes this for the other-type case, and the code then reads HomePageUrl, LogoNewsUrl and LogoNewsNoBackgroundUrl straight off that reference, so a null result throws. A host that builds the setting from configuration is one likely way to hit this: if the "WebPortalSetting" section is missing, Get probably returns null.

I could turn a missing setting into an error, or fall back to a default WebPortalSetting. But the model already tolerates a null Content, so leaving the branding fields null fits better. Null-conditional access on each of the three properties does that. PortalSetting on the model is still assigned the possibly-null reference, as it is today. I will reword the comment to match the new behaviour. The view templates probably need a look to check they cope with null branding fields and a null PortalSetting. A test should return null, and separately a non-WebPortalSetting object, from the setting service, and assert the view still renders with Content intact and all three URLs null.